The WiFi module serial link supports only part of what production needs. It cannot upgrade firmware over serial, authenticate the encryption chip, switch the module to its RF production-test firmware, or read the FFS and HomeKit authorization flags during incoming inspection. The station needs all of these on this link so it can run the full flow without another tool.

The command-code class already holds the BLE codes, such as StartSubcontract at 0x44 through GetDeviceId at 0x46, plus the extended frame at 0xF0 and the FFS byte pairs. It has no codes for serial upgrade, encryption-chip setup, firmware switching or reading the authorization flags. The new WiFiComServer methods need a named constant for each one. The upgrade and encryption-chip operations reuse codes that other protocols already use: 0x0E through 0x11 match 005, and 0x15 through 0x17 match 004. The comments should say this so nobody mistakes them for new allocations.

I'm adding single-byte constants rather than using the Extended form or the two-byte arrays. Each operation is a plain one-byte command, and the new methods pass a byte to SendData. The three new module-specific codes, 0x47, 0x48 and 0x49, continue straight on from 0x46. Before assigning them I still need to check that no other constant in the class already uses these values. A test should pin each constant to its byte. It should also confirm that SwitchFirmware and the upgrade methods put the expected code into the outgoing frame.